The test helper that hosts the shared upload server says it must never be stopped, because stopping breaks its pending accept. The server now needs tests that stop a server with an accept still pending, and tests that dial a port nothing listens on to check that a refused connection keeps the zip. Tests need an easy way to get such a port.

Right now the upload server helper finds a port inline. It starts a TcpListener on loopback port 0, reads the port from LocalEndpoint, stops the listener and hands the port to a new ChunkServer. The class summary adds that the server runs for the whole test run because Stop would break its pending accept. The ChunkServer side is being fixed. Stop will clear the listener field before it stops the listener, and the accept callback will only re-arm when that field is still set. Once that lands, the note is wrong, so I cut it down to just say one server runs on a free port.

The new tests need that probe logic from outside the helper. One starts and stops a ChunkServer on its own port. Another points the transfer Host at a port where nothing listens. So I pull the probe out into a public static helper that returns the port, and Start calls it too. I don't copy it into each test. The port is only free at the moment we probe it, so another process could take it first. For these short tests that risk is acceptable. The stop test should stop the server right after it starts, then wait briefly so the aborted accept has time to fire and fail if it is going to.